The PeopleUsers success message in the sample program works out the friend count in a roundabout way: it first builds a list of every user's nickname and only then counts it. The count it reports should come straight from the returned users, so the sample reads clearly.

In the `GetFriends` success callback, the message reports `users.ConvertAll(u => u.nickname).Count`. That allocates a new list of nicknames only to read its length, which is always the same as `users.Count`. The projection does nothing useful and makes a reader wonder whether the nicknames matter for the count. Using `users.Count` directly gives the same number without the extra list and says what is meant. I'm leaving the rest of the message as it is, including the first user's nickname and `Paging(result)`.

One thing I notice but am not changing here: `users[0]` would throw if the friend list came back empty. The old `ConvertAll` version had the same problem, so behaviour on that path does not change. Nothing else needs to change. For a check, run the sample with a non-empty friends list and confirm the count matches what was printed before.